The HudTutorial script is cluttered with redundant casts. Component lookups cast the result twice to the same type, as in (Collider)(Collider). Every place that builds an iTween argument table casts a freshly created Boo.Lang.Hash to Hashtable even though it is already assignable. The noise makes the tutorial HUD code harder to read and review, and it hides the casts that actually matter. The casts that do nothing should go, and the script should behave exactly as it does today: same components found, same tween arguments, same animations.

In HudTutorial, the setup code finds the "FilterBG" child. It fetches its Collider and MeshRenderer with GetComponent(typeof(...)), and each result is cast twice to the same type, like (Collider)(Collider) and (MeshRenderer)(MeshRenderer). The second cast does nothing after the first. Elsewhere in the file the princess show and hide, the text scale-in and scale-out, the punch scale and punch rotation, and the two button scale tweens all build their arguments the same way. Each one is written as `Hashtable args = (Hashtable)new Boo.Lang.Hash();` (the punch rotation names it `_args`) and then filled with Add calls for keys like "x", "time", "name" and "ignoretimescale".

The redundancy is the whole problem. GetComponent(typeof(T)) returns Component, so one explicit cast down to Collider or MeshRenderer is needed, and I keep exactly one. Boo.Lang.Hash is assigned to a Hashtable variable here and passed on as one. The code already treats it that way, so it probably derives from Hashtable and the upcast on construction is implicit. Since it is assigned straight into a variable declared as Hashtable, dropping the cast leaves the static type of args and _args exactly as it is.

I could instead switch to the generic GetComponent<Collider>() or replace Boo.Lang.Hash with a plain Hashtable or iTween.Hash. Either would go beyond a no-behaviour cleanup. Changing the concrete hash type might affect anything that inspects it. Rewriting the lookups touches more than the duplicated cast. Keeping the existing calls and deleting only the extra cast keeps the risk near zero and the review trivial.

As for edge cases, if filter has no Collider or no MeshRenderer, GetComponent returns null, and a single cast of null yields null exactly as the double cast did. So the `if (filterRenderer)` check and any later use of filterCol behave the same. The tween tables still get the same keys and values in the same order. That includes the princess exit to princessInitPos.x - 18, and the PunchScale tween, which reads v.x for both "x" and "y". I leave those values alone because this is purely a cast cleanup. I should check that every instance in the file is covered: the eight hash constructions and the two component lookups. I should also check that no other cast in those areas is really a needed conversion.

Nothing else in the project needs to change. The variables keep their declared types, so the iTween calls that consume args, and every use of filterCol and filterRenderer, compile the same. The only thing to confirm is that the project still compiles. That would catch the unlikely case that Boo.Lang.Hash is not actually a Hashtable subtype, which would make the implicit conversion fail.

There is no new behaviour for a test to pin down. The useful check is a regression one: the tutorial HUD shows and hides the princess, scales the text and buttons in and out, and plays the punch effects as before. The filter background should still pick up its collider and the authored alpha from the shared material. A compile pass plus one run through the tutorial flow should be enough.